Two shared Markdown helper classes in the Ixlerio library have names that are impossible to read or search for, and they are used all over the editor and sheet code. One does regex-based checks and splitting, such as URL detection, path resolution and cell splitting. The other parses individual Markdown lines, such as image and link syntax. A layout-metrics class has the same problem. Each class should get a descriptive name that says what it does, and every caller should be updated. Behaviour must stay exactly the same. This matters because today nobody can tell at a glance what a call does.

In this file, drag-and-drop and link handling lean on two helpers whose names tell a reader nothing. When dropped data is text, the code calls a method on `Ixlerio.__xxx___xx_x___x_xxxx__x` to decide whether the text is a URL. It either throws or sets `isUrl` from the result. When files are dropped, it calls another method on the same class to resolve each path into `resolved`, and returns false if any path fails. Further down, it calls two methods on `Ixlerio._x__xx__xx__x_x___xx_x_x.___xx___xxxxx__xxx____x`. The first pulls a file path out of an image link. The path is then combined with a base directory and cut at a marker. The second splits a link into label and address before an icon is fetched. None of this logic is wrong. The trouble is that the class names carry no meaning, so every one of these call sites reads as noise.

I'm going to rename the types themselves rather than add per-file `using` aliases. One file already has an alias, `MarkupSyntax`. But an alias only hides the problem locally, and every new file would need its own. The regex-oriented class becomes `MarkdownRegexHelper`, the line-parsing class under `_x__xx__xx__x_x___xx_x_x` becomes `MarkdownLineParser`, and the layout constants class becomes `MarkdownLayoutMetrics`. I'm keeping the member names as they are in this pass. Renaming members too would multiply the churn and make it harder to confirm that nothing but the type names moved.

Every reference across the project has to change with the rename. This includes fully qualified ones like the calls in this file. It also includes short ones inside the Ixlerio namespaces, where the class is named without a prefix, as in the table-layout code and the sheet class. The `MarkupSyntax` alias must point at the renamed parser, or that file stops compiling. References sometimes break across lines, for example a namespace prefix on one line and the type on the next, so a simple single-line search could miss them. Anything that refers to these types by name as a string, such as reflection or serialized type names, probably needs a look, since the compiler won't catch it. The scrambled string arguments stay untouched.

For edge cases, the renamed classes must keep the same namespaces. `MarkdownRegexHelper` stays directly under `Ixlerio`, and `MarkdownLineParser` stays under `Ixlerio._x__xx__xx__x_x___xx_x_x`. Otherwise qualified calls like `Ixlerio.MarkdownRegexHelper` won't resolve. I also need to check that no existing type already uses one of the new names in a namespace these files import, because that would cause an ambiguity error.

For verification, the main guard is a clean build of the whole solution. Beyond that, tests should confirm that behaviour has not shifted. Dropping text that is a URL must still be accepted, and non-URL text must still be rejected or throw as before. A list of paths must still fail as a whole if any single path fails to resolve. Image-link parsing must still yield the same relative file path, and link parsing must still yield the same label and address pair.